The figure-sorting mini-game exposes an event whose name, `OnSendyLimits`, reads like a typo for "send Y limits". Its subscriber's handler is named the same way. Both should be named consistently with the Y-axis limits they carry, so the code is easier to read and search.

Today `FigureSortingMiniGame` declares `OnSendyLimits` as an `Action<List<float>>`, and `SendLimits` invokes it with the new heights. The figure-sorting component that listens subscribes in `Start` and unsubscribes in `OnDestroy` with a handler called `SetyLimits`, which stores the list into `_yMoveLimits`. Nothing is functionally wrong. The lowercase "y" just makes the names look misspelled, and it hides that they deal with vertical movement limits.

I'm renaming the event to `OnSendYLimits` and the handler to `SetYLimits`. The signatures and the `SendLimits` method stay as they are. Because the event is public, every `+=` and `-=` site has to change in the same step or the build breaks. The subscriber's `Start`/`OnDestroy` pair is one such site, and I should search the project for any other reference to the old name. A compile is the real check here. A simple test could confirm that calling `SendLimits` still delivers the list to a subscriber of the renamed event.